Block comparison is too coarse today. Two blocks should count as equivalent only when their entities match one by one, whatever kind of entity they hold. Blocks with lines in them, not just text, must be compared properly. A block that gains an extra entity of another type must stop matching. Two lines must match only when their start and end points are the same. Equal length is not enough: a moved copy of a line is a different line, and treating it as equivalent would hide real drawing differences.

The block test builds its blocks with the Block helper, which probably fills a block table record with text entities of the given heights. It then checks that the block provider reports a single "BlockTableRecordContent" property, is named "Block", and decides equivalence. The only content the test has ever used is text, so the entity-by-entity comparison was never made to deal with lines. The line provider lists "StartPoint" and "EndPoint" and also reports "Length". My guess is that a line comparison leans on derived values like length rather than on the endpoints. If so, a line from the origin to (6, 8, 0) and one from (1, 0, 0) to (7, 8, 0) look equal even though they sit in different places.

I want block content comparison to pair the entities up in order and hand each pair to the comparison for its own type. For a line that means comparing start and end points, not length. I prefer this to adding special cases to the block provider, because the per-type providers already describe what makes two entities equal, and a block should simply reuse that. Two edge cases matter. Blocks whose entity counts differ must not match. A block that picks up a trailing text entity must differ even when everything before it matches.

In the test I add an identical line to both blocks and check they are still equivalent. Then I append a text of height 4.5 to the second block and check that equivalence fails. This replaces the old case that only added a third text entity. For lines, I pin down that two identical lines are equivalent and that a translated line of equal length is not. The xref part of the test stays as it is.